In the achievements UI loop, the local that holds an achievement's reward amount (its `Reward` times `currencyPerSecond`) is named `stringValue` even though it is a number. The name misleads readers. I want it named for what it holds, with the displayed reward text unchanged.

For each achievement, the loop computes `achievement.Reward * currencyPerSecond` into a local called `stringValue`. It copies that into `doubleValue` and passes it by ref to `Utils.GetFormattedValue`, which returns a suffix and probably rescales the value in place. It then writes the value with `ToString("#.##")` plus the suffix under the ".reward" context key. The variable is numeric all the way through and only becomes text at the final `ToString`, so "stringValue" suggests the wrong type. That matters most at the `ref` call, where a reader has to trust the value is being rescaled.

I'm renaming it to `rewardValue` and changing nothing else. The type, the copy into `doubleValue` and the format string all stay as they are, so the output should be the same. Nothing outside this method refers to the local. A test that checks the ".reward" context string for a known reward and rate before and after the rename would confirm the text is unchanged.